In the "Delete File From Label" dialog, typing a label number never updates the delete button's spoken prompt. The text "Press Space bar to Delete File of Label Number N" is written onto the Add Audio button instead, so the delete button is left without the label it will act on. Users of this pen tool depend on that prompt to confirm the target before pressing Space, so a wrong or missing prompt can lead them to delete the wrong recording. The delete button should carry the delete prompt, and the add and delete flows should both be tested for their prompt text.

In the AddFiles form, when the label number is entered and the action type is "Delete", the code sets bt_ChooseAudio.Text to the delete prompt. That is the wrong control. In delete mode the user presses bt_DeleteFile, so its text never reflects the chosen number, and the add button gets a delete message it has no business showing. The fix is to assign the delete prompt to bt_DeleteFile. I expect the add branch already builds "Press Space bar to Add Audio File to Label Number N" for bt_ChooseAudio, and I want a test to hold that too.

The current tests miss this because UseAddFiles returns only the messages collected by Ui.Answering. Nothing ever reads the button's caption. Rather than write a separate helper, I will have UseAddFiles read the text of the button it is about to press and return it in front of the messages. The order is then: the prompt, then whatever the click produced. The existing Assert.Equal calls on arrays stay simple and still describe the whole interaction in one line.

I considered a tuple or an out parameter. Both would make every call site harder to read for little gain. The prompt has to be read inside the dialog callback because the dialog is closed right after the click. I read it after the label number is typed, since that is when the form rewrites it, and before the click, since the transfer or delete could change the form.

If the callback never reaches the read, for example when the dialog that appears is not AddFiles, prompt stays null. Index 0 of the result would then be null and the comparison fails loudly, which is fine. I am unsure what that early branch does exactly, so I will leave it alone.

The tests should pin two things. The first add call should yield "Press Space bar to Add Audio File to Label Number 7" followed by "File Transfer Completed". The first delete call should yield "Press Space bar to Delete File of Label Number 7" followed by "File Deleted". For the repeat calls (adding to set C, and deleting a file that is already gone) the prompt is the same as the first call, so I only check the message at index 1: "File Transfer Completed" and "File Not Found. It may not exist". The file-system checks on the pen folder stay as they are.